The unsaved-changes prompt on this page is still wired to the popup alert in the old helpers location. The alert now lives with the other views, so this page needs to use it there. Leaving with unsaved edits should still ask "continue editing" or "quit".

When the user tries to leave with unsaved data, the page awaits a two-button alert. It uses AppResources.ContinueEdit as the first button and Quit as the second. A true result means "keep editing" and cancels leaving. The call is written as Helpers.PopupAlert.DisplayAsync, with a using for QuadaFen.Helpers. PopupAlert is now a PopupPage in QuadaFen.Views, the same namespace as this page. So I drop the Helpers using and call PopupAlert.DisplayAsync directly. A fully qualified path or an alias would only add noise. The remaining usings and the surrounding logic that always sets the closing result stay as they are.

The new DisplayAsync keeps the same four-string signature and returns true only when the accept button closes the popup. It waits for any open PIN prompt before showing. Any other close, the back button included, completes with false, and this page reads that as quit.

A test should pin three things:
- "continue editing" keeps the page open.
- "quit" closes it.
- The awaited closing decision completes on every path.